The ntuple and tree classes can be built and filled, but their analysis calls (Draw with a selection, Project into an existing histogram, Process with a selector, Fit) do not yet compute anything real from the stored entries. Users need these to select rows, fill histograms and expose the selected values, so that ordinary analysis code works. Unknown expressions and missing functions should fail with -1.

Today NTNtuple keeps its entries through Fill and GetEntry, and the other tests only check filling and browsing. Draw, Project, Process and Fit probably return placeholders rather than evaluating expressions over the rows. I want Draw to parse the variable expression and the selection against the ntuple's column names and return the count of selected rows. With "goff" it should still fill GetV1 and a temporary histogram reachable through GetHistogram. Project should look up an existing histogram by name and fill it. Process should hand each entry to a selector, so NTSelectorEntries can report GetSelectedRows for its own cut. Working from the real entries, rather than special-casing the test values, keeps the example program's Draw("py", "px>1") output honest too.

The edge cases are a branch name that does not exist, where Draw returns -1, and Fit naming a function that is not defined, also -1. Cuts with signs and negative values such as q>0 and eta<1 must compare correctly. The test should fix the exact selected count, the V1 values in entry order, the histogram entry count, and the bin contents after Project: 25, 40 and 60 into a 10-bin 0–100 histogram land in bins 3, 5 and 7.